The TinyCom boss code no longer matches the current animation data and damage types. It still refers to screen animations named TurningOn, Opening, TurningOff, IndexHurt and BlackSpot, to plug animations TinycomEmptyIdle and TinycomCloningplugDestroying, and to DamageType.EXPLOSION. None of these exist under those names any more, so the boss no longer builds. The boss should play the right screen and plug animations under their current names: intro, reopening, stun, plug destruction and the dark spot after death. Its electric puffs, missiles and plug stomp should deal damage of a type that still exists.

The screen behaviour runs in several places. On reset it picks TurningOn, and on each entry into the appearing state it picks TurningOn for the first entry and Opening once mIsIntroDone is set. In the update, TurningOn is held for a second after the door finishes and is then swapped for TurningOff. Any other animation, once finished, leads to Opening and then the Idle state. The stunned state starts IndexHurt. After death a BlackSpot frame is drawn 16, 80 px into the wall. The plugs switch on their current animation and step from one destruction animation to the next. All of this goes through the Tinycom_screenAnimList and Tinycom_plugAnimList enums, and those now use different member names. The same kind of rename shows up in the exosuit code, for example Jump to JumpA and PunchChain to Claw. So the animation lists were probably renamed as a whole.

Here is how the screen names map. TurningOn becomes IndexStartup, TurningOff becomes IndexOff, Opening becomes IndexIdle, IndexHurt becomes IndexStunned, and BlackSpot becomes Blackscreen. The plug is harder. The branch that waits for its timer to pass 2 seconds switched to TinycomEmptyIdle, and its closest current member is TinycomCloningplugDestroyedIdle. The default branch started TinycomCloningplugDestroying, and I map that to TinycomCloningplugDestroyed. That same default branch also spawns the metal and glass debris once the explosion effect is no longer active. Because the switch already has a case for TinycomCloningplugDestroyed, I need to check that the sequence still moves forward: default, then Destroyed, then on to whatever comes after. It must not fall back into default and spawn debris a second time. I should read that case before I settle the mapping.

I point the code at the current names instead of adding aliases to the generated enums. Aliases would be lost the next time the data is exported, and they would keep two names for the same animation. The comparisons stay correct because they use the same enum the code assigns from. The check on Animator.CurrentAnimation against the startup animation compares enum values, so it does not matter if the underlying integer values have shifted. The comments that still say TurningOn, Opening and BlackSpot should probably be updated as well, so they do not describe names that no longer exist.

DamageType.EXPLOSION is gone, and other code now uses DamageType.Normal where it used DamageType.None. So the first-form electric puffs, the missiles and the stomp on the plugs all switch to Normal. They keep their raw and elemental amounts and the Electrical or ElementalDamageType element. The stomp keeps DamageID = Int32.MinValue. This may change how a player reacts to these hits if the reaction code used to single out explosions. I should check how the damage receivers branch on DamageType before treating this as purely a compile fix.

The rest of the project has to move with this. The exosuit files already switch to the new enum members. Any other actor that still uses the old Tinycom names or EXPLOSION will need the same treatment, and a project-wide search for the removed identifiers will find them.

A test should cover the first appearance: the startup animation plays, then one second after the door finishes it changes to the off animation. A later appearance should go straight to the idle animation and the Idle state. It should also check that the stunned state plays IndexStunned and that the death render uses the Blackscreen frame. For the plugs, it should check that destruction moves through Destroyed into DestroyedIdle and spawns debris only once. Finally, it should confirm that the puff, missile and stomp damage infos carry DamageType.Normal with unchanged amounts.